When a parameter set is loaded onto a monitor page, only the page's first address range gets values; any further ranges stay stale. Every range of the page should be filled from the loaded set. Ranges beyond what the set holds should get no values, rather than padding or an error.

The code currently calls module.UpdateValue once, with MinAddress[0] and CountAddress[0]. It takes Params.Skip(MinAddress[0] - 1).Take(CountAddress[0]), which relies on Params holding consecutive addresses from 1, as a full 875-entry file does. Because MinAddress and CountAddress are arrays, a page can declare several ranges, and every range after the first is ignored. I will loop over all indices and call UpdateValue once per range.

One edge case matters. A range that starts beyond the end of Params, such as minima, maxima or driver registers past 875, yields an empty sequence. A range that runs past the end yields a short one. So I will pass values.Length as the count, not CountAddress[index], so the count always matches the array. I still need to check that UpdateValue tolerates a zero count. A test should load a multi-range page and check that each range gets its slice, and that an out-of-set range gets an empty update.